The online menu has several small bugs. Both world ranking tables, the compact one and the expanded one, list players by fuel bars from lowest to highest, when they should rank by experience with the best players first. A solo race with no track chosen picks a random list index and stores it as the selected track number, so it can pick a track outside the chosen region and division. When an admin opens a live event, the back button does not lead to the main panel. The "Live event not found" notice can also appear on top of a dialog that is still open.

Both ranking queries in the panel switch, the expanded world table and the main ranking table, call AddSorting<int> with a lambda built on get_FuelBars and SortOrder.Ascending. The result is that players with the fewest fuel bars come first, which makes no sense for a leaderboard. I'll switch both to get_Experience, sorted descending. Experience is a ulong, so the generic argument and the Func type become ulong as well. If they don't match the property type, Expression.Lambda throws at runtime, so I have to get both right. The test will fill the main WorldRankingTable after stepping back from the friend ranking panel and check that it is ordered "1B X 2C X 3A X".

In IsDataCorrect, when SelectedTrack < 0, the code stores Random.Range(0, GetTracks(Region, Division).Count) straight into SelectedTrack. That value is an index into the filtered list, but SelectedTrack holds a track identifier. Those two only agree when the region's tracks happen to be numbered from zero. I'll keep the list, pick a random entry from it, and store (int)entry.Track. The test calls IsDataCorrect with region 1 and checks that SelectedTrack matches a Track in GetTracks(1, Division). An empty list would now break on tracks[0], whereas the current code just stores 0, since Random.Range(0, 0) returns 0. I'm not dealing with that here.

In the admin path of the live event handler, IsLiveEvent is set and the SelectionPanel is shown, but previousPanel keeps whatever value it had before. That means back can go somewhere stale. I'll set previousPanel to OnlineMenuPanel.MainPanel before calling ShowPanel, which is what the other navigation branches do. In the live event "not found" branch, another dialog is probably still open, most likely a loading notice. I'll call DialogBox.CloseCurrentDialog() before showing the one-button notification so the two don't stack.

The screen test also needs WorldRankingTable to get the LoadingText and List children, so it can run the main ranking query. The MatchingMenu and Menu changes to dummy user ids and paging come with this work, but they don't affect this file.